The "create congregation from sample data" and "delete congregation data" actions do nothing from the UI. The view model already has the logic for both but exposes nothing the view can bind to. Both actions should work from their buttons, and delete should only be enabled when allowed.

The view model already has `SampleCongregationExecute`, an async void method that first checks whether data exists. It also has `DeleteCongregation` with a `CanDeleteCongregationExecute` predicate. Both are private, and nothing wraps them in an `ICommand`. So a XAML binding to them has no target, and the buttons stay inert. The fix is to add public `ICommand` properties that wrap these methods in `RelayCommand`, the same way the rest of the view model probably exposes commands. The sample command is named `SampleCongregation`, and the delete command `DeleteCongregationCommand`. The delete command also takes the `Func<bool>` predicate, so the button greys out when deletion is not allowed.

Each getter builds a new `RelayCommand` on every access. That is simpler than caching a field but gives a different instance per read, which is fine for bindings that read once. I still need to check that the view's binding paths match these exact property names. I also need to check whether `RelayCommand` raises `CanExecuteChanged` through `CommandManager`, so that the delete button's enabled state refreshes. A test should confirm that executing each command calls the underlying method. It should also confirm that `CanExecute` on the delete command reflects `CanDeleteCongregationExecute`.